Several GUI test classes drive modal windows with hand-rolled timers that poll for the window, stop, fill in fields and click. This happens in the Magazzino utility dialog, the Distinta base, and the FE company-data card. These timers have no deadline, and an exception thrown inside them does not reach the test. A message box that nobody answers (Mono's grids raise one on a data error) freezes the wait, so the whole run hangs. The dialog tests already have a sturdier helper for this. It should be usable by every test class, so that all modal interactions fail cleanly instead of hanging.

DocumentsDialogTests holds a private shared NelDialogo(Of T). It starts a 100 ms timer, calls Apri, and on the first tick that sees a visible T it posts Passi through BeginInvoke instead of running it inside the Tick. It catches any error and closes the dialog with DialogResult.Cancel if Passi left it open. It sets a one-minute deadline after which every visible modal form is cancelled and a TimeoutException is recorded. Afterwards it rethrows the error wrapped as "Nel dialogo " plus the type name, and asserts that the dialog opened. RegistryTests and EInvoiceTests instead each use inline timers. Those call Stop and then work inside the Tick, which is exactly what the doc comment warns against. A nested message box there blocks forever, and nothing reports a dialog that never appeared.

I'll move NelDialogo unchanged into the shared Archivio module as a Public Sub. Premi, the X11 mouse-press helper that RegistryTests keeps privately, goes there too. Then I'll delete the private copies and switch the callers. I could instead give each test class its own copy. That would keep the same logic duplicated in several classes and invite drift, and Archivio already holds shared test helpers such as the DoEvents wrapper. Making both helpers public in the module lets the test classes call them unqualified, which probably also relies on the module being imported or in the same namespace; I still need to check that.

The rewritten callers reach the dialog through the lambda parameter rather than Moduli.F_MagazzinoUtility or Application.OpenForms. That relies on the form being the instance actually shown. The Distinta base deletion, and any other timer-based dialog code in RegistryTests, need the same conversion. The existing assertions then pin the behaviour: prices at 1,32 after the +10% change, the REA number echoed back, and the captions containing "Numero REA". A dialog that never opens now fails with "did not open" instead of passing silently or hanging.